Loading a saved setup into a root that already holds outputs appends the saved outputs to the existing ones, so reloading duplicates them. After a load, the seabed and output lists should also select their first loaded item. That way the setup matches what was saved and a sensible current item is chosen.

Today the output list's ReadDataDummy reads LannolorSEPfsListItemCount and adds that many OutputItemPfs items without clearing first. Its own comment admits that, unlike SeabedListPfs.ReadDataDummy, a reload can duplicate outputs. I clear the list before the loop so the count always equals the saved count. That matches what the seabed list already does, and I prefer it to deduplicating by ID or clearing in the caller.

There is a second problem with selection. The setup loader rebuilds each list's items after the list's own Load has selected something. So CurrentObjectID probably points at an item that no longer exists. After the seabed loop and after the output loop, I set CurrentObjectID to the first item's ObjectID, or to Guid.Empty if the list is empty.

The round-trip test should assert that both lists select their first item. It should also load the saved setup again into the same loaded root and check that OutputList.Count is still 2, not doubled.